The interface setters on our CAD data objects (agency id, AVL id, delay time, MDT voice flag, the max acknowledge/arrive/dispatch/enroute times, size and weight limits, MDT id, pager and page destination, radio alias, vehicle id) are supposed to refuse writes made outside an active command. Today they do not. With no CAD context at all, the caller gets a NullReferenceException instead of NoTransactionException. With a context but no command scope, the write is silently accepted. Writes outside a command should always fail with NoTransactionException, so that changes cannot slip past transaction and change tracking.

Every interface setter in this class opens with the same guard: if CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null, throw NoTransactionException. Read literally, that condition can never do its job. C# short-circuits &&. When CadContext is non-null, the first operand is false, the second is never evaluated, and the setter carries on even if CommandScope is null. When CadContext is null, the second operand dereferences that null and throws a NullReferenceException. So the guard never raises NoTransactionException. It either lets the write through or crashes with the wrong exception.

The intent is plain from the exception name, and from comments in sibling classes saying the exception is raised "only when this condition holds". A write needs both a context and a command scope, so the condition should fail if either is missing. Switching the operator to || gives exactly that. If CadContext is null, the first operand is true and the second is skipped, so there is no dereference. If CadContext exists but CommandScope is null, the second operand catches it. The order of the operands now matters and is correct: the null check on the context has to come first.

I considered a few other shapes. I could write CADSystem.CadContext?.CommandScope == null, which means the same thing in one read, but it reads differently from every other guard in the project. I could also pull the check into a shared helper, since the identical line is repeated across many setters and many classes. That would be a tidier end state, but it turns a one-operator fix into a refactor across the data layer. I would rather land the correction uniformly and leave consolidation for later. So I keep the existing form and change only the operator, here and in every other class carrying the same line. That includes the variant with extra parentheses and the single-line if without braces. Other files with this pattern need the same treatment, and I should search the whole project for "CadContext == null &&" to make sure none are missed.

The real risk is a behaviour change. Today, code that assigns these properties while a context exists but no command scope is open succeeds silently. After the fix it throws. Anything that sets interface values during loading, hydration, or setup outside a command would start failing. I still need to look at the callers of these setters and at how objects get populated, to confirm nothing depends on the old leak. Callers that hit the null-context path already fail today, just with NullReferenceException, so any catch blocks around them deserve a look too.

CadContext is read twice, so a context that changes between the two reads would be a race. How CadContext is stored is unclear from here, and fixing that is not part of this change. The work inside each setter after the guard stays as it is.

Tests should cover three cases for at least a representative setter in each affected class. With no CAD context, assignment throws NoTransactionException and not NullReferenceException. With a context but a null CommandScope, assignment throws NoTransactionException and the backing value is left unchanged. With both present, the assignment goes through and the interface value reads back as written.